The test code spells out the same list of ten toolbox entries, Adder2 through Adder11, in more than one test class. If a control kind is added or reordered, every copy has to be kept in step by hand. I want one shared place that defines which entries place a control.

Right now JobTests.EachToolboxEntryPlacesItsKindUnderOneCounter builds an inline array of tools.Adder2 through tools.Adder11. RuleTests.PlaceEveryKind builds the identical array. The JobTests test pairs each entry by index with a kinds array (Button, TextBox, RichTextBox and so on, through TrackBar) and loops i from 0 to 9. So the order of the entries matters as much as which ones are in the list. Two hand-written copies can drift apart without anyone noticing.

The Designer module already holds shared helpers such as Place and the MouseEventArgs builder. A Friend function Adders(tools) that returns Label() fits naturally there. Its doc comment should record the Button-to-TrackBar range. I prefer a helper that takes tools as a parameter over a cached field, because each test creates fresh tools through NewTools(). Both call sites switch to the helper. RuleTests can call its Select directly on the result of Adders. The existing tests should still pass unchanged, and the JobTests index pairing keeps guarding the order. Any other copies of this list in the project still need a look.